The level-select code in `levelButon` uses local names that say nothing about what they hold. `stara` is used both for the Transform that holds a level's star images and, elsewhere, for the star count read from prefs. `showStara` holds the earned star count, and `a` is a position vector. Anyone reading the star and unlock logic has to trace each variable back to see what it is, which makes changes risky. I'd like these locals renamed to meaningful Turkish names that match the rest of the code, with no change in behaviour.

In `levelButon`, there are three loops over the region's children. The first clears every star to `bosYildiz`. The second reads each level's stored count from `ObscuredPrefs` under the key built from `bolge + "level" + i + "yildiz"` and fills that many stars with `doluYildiz`. A third loop disables a button when the previous level's count is zero. In the clearing and filling loops, the name `stara` holds the `yildizlar` Transform found via `childObje.parent.Find`. In the unlock loop the same name holds an int. `showStara` is the count, and `a` is the local position that gets its x set to 400. The same word standing for both a Transform and an int is the main source of confusion.

My plan is to name the Transform `yildizlar`, the same as the child path segment it resolves to. The count in the fill loop becomes `yildizSayisi`. In the unlock loop it becomes `oncekiYildizSayisi`, since that loop reads level `i - 1` and the name should say "previous". The vector becomes `pos`. I'm keeping Turkish names rather than switching to English because the surrounding fields (`bolge`, `bosYildiz`, `doluYildiz`, `levelYildizIsim`) are Turkish. The same cleanup is happening in sibling scripts: `goS` becomes `nextpeer` in `oyunKontrol`, `a` becomes `sayi` in `levelButonClick`, and `gecici` becomes `havadakiTeker` in `RearWheelDrive`.

This is purely a local rename. Prefs keys, loop bounds, the 400 offset and the sprite assignments stay as they are. The known hazard also stays: a stored count above the number of star images makes `GetChild` throw. I'm not addressing it here. A check only needs to confirm that the project compiles, that stars still show per saved count, and that a level whose predecessor has zero stars still has its button non-interactable.